The all-orders tab no longer builds cleanly against the current navigation helper. The row tap that opens an order's detail page passes its route values under a parameter name that GotoAsync no longer accepts (it now expects args). The file also imports several namespaces it never uses, some of which may no longer resolve. Tapping an order should still open the order detail page with ParamOrderId set to the order's id. Nothing else in the view model's behaviour should change.

Today ToDetail in AllOrdersTabViewModel calls GotoAsync<OrderDetailPage> with a named argument param, passing a dictionary that holds "ParamOrderId" mapped to item.Id. The navigation helper's dictionary parameter is now called args, so the named argument no longer binds. Renaming it at the call site is the smallest fix. Dropping the name and passing the dictionary positionally would also compile, but I would then have to know where it sits in the signature, and a named argument keeps the intent visible. AfterSaleListViewModel has the same pattern in RefundDetail and AfterSaleDetail and gets the same rename. Other callers of GotoAsync that use param: probably need the same treatment, and I should search for them.

While I'm in the file I'll remove the usings that nothing references: Common.Configuration, Common.Constants, Common.Extensions, Data.Response.Orders, Mobile.Utils, Mobile.Framework.Utils, Microsoft.Maui.Extensions, Data.Enums.Logistics, Client.Message and Models.Premotions. Some of these namespaces may have been moved or deleted elsewhere, which would break the build on their own. Before dropping each one I need to confirm that no type in the remaining code comes from it, particularly extension methods, since nothing in the source names those directly.

The dictionary key "ParamOrderId" and its value stay exactly as they are, because OrderDetailPage reads that key. A useful check is a navigation test, or a manual tap, confirming that the detail page receives ParamOrderId equal to the tapped item's Id. The after-sale pages should likewise still receive "OrderId".